In the bit helpers under VellaLix.Utils, the single-bit value built from `1 << index` is held in a variable called `hex`. It is not a hexadecimal value, so the name misleads readers. The helpers should read clearly, and their behaviour must not change.

Two helpers in this file build `1 << index` and store it in a local named `hex`. The first ANDs it with `ability` and shifts the result back down by `index`. The second ORs it into `bitValue`. Nothing about that value is hexadecimal. It is a single-bit mask, and the name makes the code look like it converts a number to hex. I'm renaming it to `mask` in both places so the two helpers use the same term. In the second helper I'm also returning `bitValue | mask` directly instead of keeping a one-use `result` local.

Behaviour stays exactly the same. The early returns of 0 for an invalid index come before the mask is built, and the existing comment about index 31 setting the sign bit and the shift keeping it as -1 still holds, because the expressions are unchanged. Nothing outside these methods depends on a local variable's name. Existing tests should pass unchanged, and they should cover a few ordinary cases, such as ability 6 at index 2 giving 1, plus setting a bit and the index-31 case.